Several local variables in the plotting form have names that say nothing about what they hold. In the X/Y error-bar drawing, the error magnitudes are called xtemp2 and ytemp2, so they read like second coordinates instead of uncertainties. In the paste check the parsed cell value is called tempChara, and in the row-count combo box handler the parsed count is just temp. A similar vague name sits in the function re-apply code elsewhere. This makes the code harder to read and review. I want these variables given names that describe their contents, with behaviour left exactly as it is.

This is a readability pass with no change in behaviour. In the UserXandYError branch, the loop parses four cells from each grid row. These are the x value, its error, the y value and its error. The errors land in xtemp2 and ytemp2. Those names suggest a second x or y coordinate, but the code uses them as half-widths: it computes xtemp - xtemp2 and xtemp + xtemp2, clamps the results to xmin and xmax, and does the same for y against ymin and ymax. Anyone reading the clamping ternaries has to work out that the "2" means "delta". Renaming them dxtemp and dytemp matches the dxcolumn and dycolumn indices they come from, so the pairing is obvious at the TryParse call.

I am keeping the "temp" suffix and not choosing something like xError. The neighbouring names are xtemp, ytemp, xatemp and xmaxtemp, and a full scheme change would turn a small rename into a rewrite of the whole drawing block. Sticking close to the existing convention keeps the change easy to check. It also stays in line with the dxcolumn/dycolumn naming already in use.

In the paste-validation loop, tempChara holds a cell value parsed with Double.Parse and compared against PLOT_MIN and PLOT_MAX to set outOfRangeWarning. The name is unclear and hints at a character. pastedValue says what it actually is. In RowCounttoolStripComboBox_SelectedIndexChanged, temp is the requested row count. It is compared with highestCompleteRow and with 1000, and then assigned to dataGridView1.RowCount, so rowCount is the natural name. In the other file, the regex pattern built from FunctionVariableNumber is currently called z. It becomes varName, because it matches a column variable reference in currentFunction.

Each rename has to cover every use. That includes the declaration, the out argument, and every comparison and assignment. For the error bars this means both DrawLine blocks' inputs, meaning all four clamping expressions and both TryParse calls. Each identifier is declared locally in its method and used only there, so nothing outside these methods should be affected. I should still confirm that no new name shadows or collides with a field of the same name; rowCount and pastedValue in particular are worth a quick search. The compiler catches any use I miss, since the old names stop existing.

The edge cases are the same as before. In the error-bar loop, rows with null cells or text that will not parse are still skipped by the && chain. Error bars that reach past the axis limits are still clamped to xmin/xmax or ymin/ymax. A row count below highestCompleteRow still returns early, and one above 1000 still falls through to whatever follows. I must not reorder any operands, because short-circuit evaluation in the TryParse chain depends on the current order.

There is no new behaviour to test, so the useful check is regression. A grid with user X and Y errors should draw identical bars, including ones clamped at the axis bounds. Pasting values at or beyond PLOT_MIN or PLOT_MAX should still raise the out-of-range warning. Choosing a row count below highestCompleteRow should leave RowCount unchanged, and choosing a count up to 1000 should set it and renumber the row headers. Editing a column referenced in the current function should still re-apply the function.